The selected record's data is read through parameterless accessor methods: Samples(), Offsets(), Depth(), Labels(), PrimaryPick(), SecondaryPick(), HighlightColor() and others. These calls are spread across the main form's grids, title labels and charts. They are plain data, so the call syntax is noise and does not match the rest of the record's surface. I want the record's read-only data exposed and used as properties throughout the form, with no change in behaviour. Row counts, cell values, titles and every chart must come out exactly as they do today.

In this part of MainForm, almost everything displayed depends on selectedRecord. The virtual-mode grids take their RowCount from Samples().Count, or from SecondaryPick().SegmentList().Count for the summary grid. The cell handlers bound the row against those same lists and then index Samples(), Offsets() and SegmentList(). The title label is built from Samples().Count, Depth() and SecondaryPick().h(). The Y label depends on Labels().Count > 1. The three chart renderers read Samples(), Offsets(), SecondaryPick() and HighlightColor(). Each of these is a parameterless method that just hands back data.

The need is consistency and readability. These values are state, not actions, and other code already treats the record that way. BuildSpectrumPair assigns copy.Depth, copy.Labels and copy.Readings as members on a new SeismicRecord, so calling them as methods in one place and setting them as members in another is awkward. My plan is to make them properties on the record and update every reader. That covers this file and the other MainForm parts that use Spectrum(), Picks(), Errors(), Fit(), Amplitudes(), Residuals(), IsVisible(), FrontSettings(), BackSettings(), Name() and SelectedIndex(). It also covers the report code that checks trs.Offsets().Count >= 2.

I'm drawing the line at plain data. IsSaved() and Count() stay as methods. So do the calls on the pick object: SegmentList(), GetTimes(), h() and I(). Changing those would widen the work into another type, and Count() in particular reads like a computed value that the compare-methods handler snapshots before an await. I also considered only caching the values in locals at each call site. That would cut the noise without changing the API, but it leaves the mismatch with the setter side and spreads extra locals through virtual-mode handlers that run per cell. Converting to properties keeps each call site a one-token edit.

The main risk is accidentally changing which list a bound or index uses. The comments are explicit. The output and compare grids are bounded by Samples. The summary grid is bounded by SegmentList. The offset column relies on Offsets being at least as long as Samples, because only the Samples count guards the row. Chart 2 takes xMin and xMax from the first and last Samples and bails out when GetTimes().Count < 2. The Offsets chart bails out when Samples.Count < 2 and scales Offsets by 0.10196798205363515. Each of these must keep the same operand and comparison. One more case: if any of the old accessors computed or copied something on each call, the property getter must do exactly the same. Otherwise object identity could change, for example in the cache check against SelectedIndex, though PendingPayload == record compares the record itself and does not go through an accessor.

What else has to change is the record type itself, where the accessors become get-only or settable properties as the existing assignments require. Every caller across the form partials and the report builder must also be updated, and the compiler will flag any that are missed. I should search for any reflection or data-binding by method name, which would still need a look, although nothing here suggests there is any.

Because the intent is zero behaviour change, the useful tests are equivalence checks. For a fixed record, the output, compare and summary grids should get the same RowCount and the same cell strings, including the Offsets/9.807 column. The title and Y label text should match for single- and multi-label records. The three chart bitmaps should render identically, including the placeholder branches for a null record, an empty segment list, and fewer than two times or samples. A build with no remaining method-call uses of the converted members confirms the rest.